When the parameter list grid's filter is cleared, the rows stay filtered. The previous filter survives in the underlying browsing support, even though the filter-changed event reports a removal. Clearing the filter should actually remove it from the rows, so the grid shows everything again.

The wrapping IBrowsingSupport.SetFilter in the parameter list grid support passes a filter to m_BrowsingSupport only when it is non-null. A null is swallowed, so the filter set earlier stays active in the wrapped support. The event still fires and carries the roots as they stand after the filter step, so listeners are told the filter is gone while the provider keeps using it. The fix is to forward null as well, so a removal reaches the wrapped support. I'll also change the comment, which describes the current behaviour. I'm not substituting a special "match everything" filter, because the wrapped support probably handles null as "no filter". The event stays unconditional.

The test sets a trivial filter, then null, through the grid data's m_BrowsingSupport, and checks that BrowsableProvider.Filter ends up null.